When a user starts mail authorization, the redirect to Microsoft's authorize endpoint has a malformed path: a doubled slash before "authorize". The redirect should go to the tenant's v2.0 authorize endpoint with a clean path, so that sign-in reaches the right page reliably.

The Mail action builds auth_url by formatting MICROSOFT_LOGIN with the configured TenantID and then appending "/authorize?" plus the encoded OAuth parameters. The expected URL is the tenant followed by "/oauth2/v2.0/authorize?". That means MICROSOFT_LOGIN probably already ends in a slash after the v2.0 segment. Appending another leading slash produces "v2.0//authorize", which is not the documented path.

I could strip the trailing slash from MICROSOFT_LOGIN instead. But the constant is probably shared with the token exchange in Mail_step2, which likely appends its segment without a slash, so changing it would break that call. The narrower fix is to append "authorize?" with no leading slash at this one call site. The state and scope parameters stay as they are.

The test should run the Mail action for a mailbox and assert that the redirect Location starts with the login host, the tenant, and "/oauth2/v2.0/authorize?". Mail_step2 should still redirect to the success page as before.